Several local variables in the battle setup code have generic names like `value`, `byIndex`, `num`, `result`, `result2` and `byKey`. They say nothing about what they hold: the boss taken from the end of a level's enemy list, the fighters on one big map, the small-scene index, the current battle counter, the parsed HP and skill-point values, and a level's enemy list. Anyone reading or debugging this class has to trace each one back to its source. Please give these locals descriptive names so the code reads clearly, with no change at all to behaviour.

`BattleWrap` does a few separate jobs. It pulls the last actor out of each level's list in `actorsEmenyHasBossBattle` and stores it in `actorsBoss`. It installs an `IsInBattle` delegate that checks whether a fighter sits at a given small scene and index on a big map. It installs a second delegate that compares a counter against the size of a level's enemy list. It builds a `BattleActor` from table data by parsing `hp` and `skill_point`. And `GetEnemyCount` returns the size of a level's list, or 0. The logic is fine, but the locals are named after how they were obtained (`byIndex`, `byKey`) or not named at all (`num`, `value`, `result2`).

I'm renaming, not restructuring. In the `DicDoSomething` callback, the actor removed from the end of `v` becomes `boss`, because that is the role it plays once it is written into `actorsBoss[k]`. In `IsInBattle`, the list from `GetByIndex` on `figthers` becomes `mapFighters`, and the cast of `sst` becomes `scene`, which matches the `smallScene` field it is compared with. In the boss-battle delegate, the value read from `curTimes[curBimMap]` becomes `wave`. The nearby comment already says it is a per-map counter compared against the level's enemy count, so `wave` describes it without claiming it belongs to the level. In the actor builder, `result` and `result2` become `hp` and `skillPoint`. In `GetEnemyCount`, `byKey` becomes `enemies`.

I could also fix the misspelled names I keep running into, such as `actorsEmenyHasBossBattle`, `figthers` and `curBimMap`. But those are fields or members used elsewhere, and renaming them would reach beyond this file. I'm keeping to locals so the edit stays contained and purely cosmetic. The existing comments stay as they are, since they still describe the code accurately.

The one real risk with local renames in C# is name collisions. The `IsInBattle` and boss-battle delegates each had their own `num`. Those lambdas are separate scopes, so giving them different names (`scene` and `wave`) is fine. Still, a lambda-local cannot reuse the name of a local or parameter in the enclosing method, so I need to check that `boss`, `mapFighters`, `scene` and `wave` don't clash with anything declared in the surrounding method. The parameters `bmt`, `sst`, `ind`, `k`, `v` and `lvl` are untouched. In the builder, `hp` next to the `Hp` and `MaxHp` properties is no problem, since C# is case-sensitive and those are members of `battleActor`, not locals. A field with the same name as a new local would be shadowed silently, so I'll check the class for fields named `hp`, `boss` or `enemies` before settling on these names.

Nothing outside this file should need changing, because none of these names escape their methods. `float.TryParse` with `out hp` behaves exactly as before: a failed parse sets the value to 0, overwriting the initial `0f`.

A test should confirm that behaviour is unchanged. `GetEnemyCount` should return the list size for a known level and 0 for an unknown one. Building an actor from table data should give the same `MaxHp`, `Hp` and `Sp` for both parseable and unparseable inputs. After setup, each level's last actor should end up in `actorsBoss`. `IsInBattle` should return true only for a matching small scene and index. The boss-battle check should still compare against the current map's counter. Beyond that, the project compiling cleanly is the main evidence that no renamed local collides with an enclosing name.